In the sync form, once a send or receive action has opened the database connection silently, clicking Test Connection afterwards never shows the success message again. The Test button should report a successful connection each time it is clicked, even after a silent connect.

When RenvotiaDB is Nothing, the action path sets showMSG to False and calls bt_Connect_Click(Nothing, Nothing). That keeps the success box hidden during an automatic connect. Nothing in the form ever sets showMSG back to True, though. The existing comment even says so: later Test clicks stay silent. So the flag is effectively one-way. A user who fixes a bad database name after a failed send, then presses Test, gets no confirmation.

I'd rather have bt_Connect_Click restore the flag itself, in the Finally block next to ShowWaitCursor(False). That way every exit path through the Try, whether success, reported error or exception, leaves showMSG True. Resetting it at the caller after the call returns would have to be repeated at every silent call site. I also need to update the comment at the silent call site. A test should drive pic_Enviar_Click against an unknown database, check that the 4060 error message appears and RenvotiaDB stays Nothing, then correct the name, click Test, and expect the en_LigacaoOk message.